The comments in the MenuItems file repeat themselves. The file header, the class summary and the CreatePlaceables summary each describe the same behaviour at length. Tighten these comments so that each fact is stated once, briefly, and the code reads faster. Behaviour must not change.

Right now the file header explains in detail how items are created: they are cloned from their vanilla base, get tokens, food values and a visual, are registered with Jotunn, and rows whose flag fails are skipped. The class summary then says again that the class registers items, placeables, recipes and conversions, and adds that it runs after MenuVisuals.Init. The CreatePlaceables summary spends two lines saying it makes a hammer piece per placeable dish, costing the dish itself, and returns the count. Much of this restates what the code already shows. Other files are getting the same trimming, so this one should match them.

I'll fold the class summary into the header. The header keeps what a reader can't easily see elsewhere: a cooking-station or fermenter recipe row becomes a conversion instead of a recipe, and the class runs after MenuVisuals.Init. The CreatePlaceables summary becomes one line. Only comments change, so there is nothing to test beyond the project still building.